Calling LoadPlugins a second time, or loading two modules that report the same PluginId, currently throws from inside the loading loop instead of completing. Reloading should succeed, with the newer info for an id replacing the stored one, and the count should still be returned. Also, the exports created only to read plugin info are never released.

Right now the loading code walks _phonebookPlugins and _eventPlugins. For each factory it calls CreateExport().Value.GetPluginInfo(), wraps the result in a PluginInfo, sets its Type and calls _plugins.Add(info.PluginId, info). The existing comment already points out that Dictionary.Add throws on a duplicate PluginId and that the call sits outside the try. So any reload fails, and so does a clash between modules. Each export is also dropped after one call without being disposed, which means every load leaks an ExportLifetimeContext. I'll switch to the indexer assignment so that the last info for an id wins, and put the export in a using declaration so it is released once the info has been read. The return value still counts every factory, duplicates included. When two modules share a PluginId, the count can therefore be larger than the number of entries in _plugins.

The managers follow the same pattern. They create an export for every factory they try and cache only the bare value. I'm going to change them to keep the ExportLifetimeContext instead, dispose the ones that don't match, and dispose the cached one in cleanup. A test should call LoadPlugins a second time on the same directory, then assert that it returns 2 and that Plugins.Count stays at 2.